The artifact crafting panel misjudges which artifacts of the player's career are already owned. The first pass that records owned artifact ids should count items held in either the bag or the equipment, so the panel's view of the highest owned artifact is correct.

Right now the first pass in MadeaArtifactPanel loops over _itemTinkerKeyArray. For each entry whose Occupation matches the career and whose sourceType is 3, it calls IsShow, and on every pass through the loop it sorts m_haveGet so that the last element is the highest owned id. The comment promises "bag or equipment", but IsShow is the wrong helper for filling m_haveGet. IsGet is the method meant to record owned ids without duplicates, and today it only scans m_equipList. So an artifact sitting in the bag is never counted. The fix is to have the first pass call IsGet and have IsGet also check the bag by calling IsInItem(id) before the equipment loop.

I'm reusing IsInItem rather than copying a bag scan into IsGet. I still need to check that IsInItem adds to m_haveGet only when the id isn't already there, so that an item held in both the bag and the equipment isn't added twice. The equipment loop already guards with Contains. A test should put an artifact only in the bag, then the same one in both places, and confirm that m_haveGet holds it exactly once and that its last element is the highest owned id.